The invoicing tests stop too early. For INVOICING-25/-37 they confirm that only production orders from the last six months are offered, and that the chosen one is stored against the invoice line. They never check that "View Linked Production Orders" then shows that order back, so a broken view would go unnoticed. Separately, the packing-note check requires the captured dialog text to equal "Please select a Deliver To Contact." exactly, which breaks if anything follows it. Both areas need coverage that holds up.

The current production-order test inserts one recent order and one dated a year back, then drives the linking dialog. It asserts that only the recent PRO_ID is listed and that tblSalesInvoiceLinkProductionOrder holds that PRO_ID for the credit and detail line. That covers the write side only. The read side, the screen's viewLinkedProductionOrdersToolStripMenuItem, is not exercised, so I'll extend the same test instead of writing a new one. The data and the link already exist at that point. I'll also rename the test so the name says the link is listed back.

For the view, I'll use a DialogWatch handler that acts only when the window is a frmInvoicing.frmViewLinkedProOrders. It reads the dgvLinked grid, skips the new-row placeholder, converts each PRO_ID cell to an int and returns null, the same way the other watches here return null. I'll click the menu item inside the watch's using block and then assert that the captured array equals exactly { recent }. Starting the array as null means that if the dialog never opens, the assertion fails on the null array. Checking the whole set, not just Contains, also catches the year-old order showing up, or a duplicate.

The packing-note assertion compares Words(watch) against the whole message. Words probably joins all the text the watch collected, so any extra text after the message makes Equal fail even though the right message appeared. StartsWith still pins the message that must come first. It only loosens what may follow, so the refusal when the Deliver To Contact is "None" stays tested. The next step, picking index 1 and expecting CrystalReportDeliveryNote.rpt, stays as it is.